The string lookup helper used throughout the project has an unreadable name, so every call site, from the file logger's path and header-line formatting to the save dialog's file name and filter, reads as noise. Anyone maintaining the logging code has to stop and work out that each call just fetches a string by numeric key. I want the helper to carry a short, plain name that says what it does, with every caller in the project updated to match. Nothing should behave differently: the same keys must return the same strings, and log files and dialogs must look exactly as they do now.

FileLogger leans on StringLookup.mioj0Us5A8 for almost every piece of text it writes. GeneralLogPath, HeaderLogPath and DetailLogPath are built once and cached, with string.Empty meaning "not built yet", and each combines the Personal folder with a name fetched through that method. The header and detail writers write a column line through it when they open a file. WriteEntry, the queue methods for general, header and detail entries, and the path helper that wraps a name in a fixed prefix and suffix all take their format strings from the same place. In each case the argument is an integer key computed from a constant expression.

The trouble is only the name. mioj0Us5A8 says nothing about what the method does, and it is hard to type, search for, or recognise at a glance. Since every caller only asks "give me the string for this key", I am renaming the method to Get. That way StringLookup.Get(...) reads plainly at each of the dozens of call sites.

I could make other choices, and the code hints at a few. I could put literal strings in place of the calls, but that means reading the lookup table, and it would change how strings are stored and loaded, which is well beyond a rename. I could add Get as a thin wrapper and leave the old method alone, but two names for one thing is worse than one unclear name, and stray old calls would keep turning up. I could also rewrite the key expressions, with their XORs, shifts, negations and the unchecked subtractions, into single constants. But each one has to evaluate to exactly the same int, and gaining nothing while risking a wrong key is a poor trade. So I change only the method name and copy every argument exactly as it is, unchecked and all.

Edge cases are mostly about keeping things identical. The header and detail column lines, and the unit 87 branch that divides Weight_quantity by 1000f, must keep their argument order and their trailing fetched strings, so only the callee's name changes. The lazy path caching, the Flush in WriteEntry, and the locking on syncRoot stay as they are. If anything refers to the old method by its string name, such as reflection, a config entry or a resource mapping, the compiler will not catch it. That needs a search before I call this done.

The rename has to reach every caller in the same change, or the build breaks. Besides FileLogger, the save-file command in Selvaren.Net calls the method for the dialog's FileName, its Filter, and the confirmation message shown after the file is written. Those get the same treatment, with keys unchanged. Other files probably call it too, so I will find them all by searching for the old identifier rather than trusting my memory. I also need to rename the method's declaration in StringLookup itself.

A test should pin down that behaviour is unchanged. For a sample of the keys used here, the renamed method should return exactly what the old one did. The general, header and detail log lines should come out byte-for-byte the same for fixed input, apart from the timestamp. The log paths should resolve to the same files under the Personal folder. Finally, a search of the built project should find no remaining reference to the old name.